The test helper that builds GLOBAL's object keeps its own copy of the first scene's setup. That copy can drift from what the program builds. Tests should get exactly the same first scene the program starts with, including the same set and order of components and the scene's Canvas.

Right now `Global()` in the tests rebuilds the GLOBAL object by hand. It creates an inactive GameObject, adds GameSparkServer, UserManager, SessionsController, KnockModule, GLOBAL, SoundManager, DBManager, FBPPManager and PurchaseManager, then activates it and makes a fresh Canvas. `Program.Main` does the same thing in its own copy. If anyone changes the component order, which matters because Awake runs on activation, or adds a manager, the tests quietly stop matching the program. So I'm pulling the setup into one public static method on Program that creates the Canvas and GLOBAL's object and returns the GLOBAL component. Program has to become public so the tests can call it.

The method doesn't hand back the Canvas, so the helper looks it up with `FindObjectOfType<Canvas>`. That is probably fine as long as only one Canvas exists at that point. If a test has already created one, the lookup could return the wrong one, and that needs a look. A test should pin down that `Global()` returns an active GLOBAL whose managers are present and that `Canvas` is not null.